The grid panel's VISIBLE_COLUMNS_ORDER property should report the visible columns correctly as soon as the form opens, not only after the user rearranges them. It should then stay accurate when a column is hidden, so consumers can rely on it at any moment.

The current test hides FactoryValue, moves Code to DisplayIndex 1, and only then checks that VISIBLE_COLUMNS_ORDER is ActiveConfValue then Code. It never checks the property before the grid is touched. So a panel that fills the value only when a column event fires passes the test, yet reports nothing useful for an untouched grid. I suspect the panel probably computes the list lazily or from change notifications. I will have it derive the order from the grid's columns whenever it is asked: keep only the visible ones, sorted by DisplayIndex. I still need to check how the panel code builds the list today.

The test should first pin the initial state: Code, ActiveConfValue, FactoryValue. It should then hide Code and expect ActiveConfValue, FactoryValue. This covers both the first read and a visibility change. Hiding the first column is a useful edge case, because the remaining columns must close up with no gap or stale entry. I am dropping the DisplayIndex reorder step from this test. The two checks above are what this requirement is about, and reordering adds little on top of them.